Calling the procedure wrapper through its plain-value overload with a null success or failure count is meant to pass that argument as omitted, but the call fails once the script returns instead of finishing cleanly. Passing null for either count should work. The count should simply get no value back, and the doc comment should say so.

The plain-value Invoke turns a null Nullable<int> into a null field, so the argument is sent as omitted. After the script runs, the write-back step dereferences each out field without any check: OioFailureCount.IsAnchored and OioSuccessCount.IsAnchored are read directly before the values from _args[4] and _args[3] are copied back. When the caller passed null, that field reference is null and the read throws. The existing summary also promises that a count filled in by the script comes back even when the caller passed null. That cannot hold while the field is null.

I will guard both count write-backs with object.ReferenceEquals(field, null) ahead of the IsAnchored test. A null count is then skipped, and the anchored and unanchored cases behave as before. I prefer this to creating a temporary field just to receive a value that the caller has said it does not want. Because of that choice, I will rewrite the summary to say a null count takes no value back. OioErrorMessage is still dereferenced unguarded, so I need to check how the plain overload builds that field when the message is null.

A test should call the plain overload with null counts and confirm it returns without throwing. A second test should pass non-null counts and confirm they still receive the script's values.